The story editor has no way to preview a particular story. When a reading loads a story, the server always picks which story to show. An editor who has just written or picked a story wants to read that exact story, with a chosen scrambling, the way a level test does. That is how they can check it before it goes live.

Today LoadStory runs dbo.GetStory with only the user, password and language. The server therefore decides which story comes back. Every field is read from that result: the story from row 0 and question i from columns 7 to 9 of row i. StartRead calls LoadStory(Stage) and has no way to name a story. The editor already asks GetStory for a specific story by adding the ID as a fourth argument, so I can reuse that same form here. I don't need a new procedure.

I'll add an optional ID to LoadStory, defaulting to 0. It appends ",ID" only when the ID is above 0. That keeps every existing caller unchanged, because for them the server still chooses. The ID is a Long, so concatenating it adds no quoting concern. StartRead passes its new optional StoryID through, and a public entry hides the editor, runs the read, and shows the editor again. A test should save a story in the editor and preview it. It should then check that the last reading performance records that story's ID and that the editor is visible again afterwards.